Aligning milestones across resources can crash with a null reference when a milestone's references don't all convert to the target data type. The conversion can yield null entries, and the alignment code calls Intersects on them. Alignment should skip references that can't be converted and finish cleanly, even when nothing convertible remains, rather than throwing partway through.

ConvertIfNeeded(reference.DataType) can probably produce null entries for references that have no equivalent in the target data type. The code that computes dtrCurrent already filters these out with a `dtr != null` check before calling Min(). The two intersection tests do not: the loop over the earlier queue, which tests queue[i], and the loop that tests only each queue head both call dtr.Intersects directly. So one unconvertible reference on any milestone throws. There is a second gap. If every pending head converts only to nulls, dtrCurrent comes back null, and that null would be passed into Intersects and the loop would go on.

I'll add the same null filter inside both Any lambdas. I'll also break out of the loop when dtrCurrent is null, because with no current reference there is nothing left to align against. I keep the guards local and don't change ConvertIfNeeded to drop nulls itself, since other callers may depend on its output lining up with the input. A test should give one resource a milestone whose references all fail to convert, mixed with ones that do convert. It should check that alignment no longer throws, that the convertible milestones still group correctly, and that a run where only unconvertible heads remain ends without hanging.